The level-complete script is harder to read than it needs to be. Its button hit-testing is cluttered with throwaway rectangle variables, the button-scaling loop keeps an extra temporary, and the font assignment has a cast that adds nothing. One comment also refers to "line 103", which stops being accurate as soon as anything above it moves. I want this tidied so the code is easier to follow and the comment explains the ordering rule itself, not a line number. How the screen behaves must not change: layout, button actions and cash awarding stay exactly as they are.

The script handles the level-complete screen. In its setup it loops over the child transforms and reads each GUITexture's pixelInset width into a local `x`. It passes that value and the height to `Guitexscale.buttoncalculations` with a 1280x720 reference, then replaces the inset using `ydashval` and `zval`. Touch handling fetches the screen rect of "Next", "Home", "Replay", "Fb" and "Createnew" in turn. Each rect goes into its own local (`rt` through `rt4`), which is used exactly once in a `Contains(pos)` test. None of this is broken. The locals are just noise that makes a simple sequence of button checks look longer than it is.

I'll inline each rect into its `if` condition. The alternative the code suggests is a loop over button names, but the branches differ: Next sets `Menu.islevelcomplete`, Replay sets `Leveltarget.isreset` and builds "LEVEL"+`Menu.Levelnumber`, Createnew sets `Menu.Iscreatenew`, and Fb does nothing. A table of names would need per-entry actions, which is more machinery than this cleanup calls for. `GameObject.Find` still runs the same number of times and in the same order. A missing object still throws at the same point, and every check is still evaluated independently, as before. In the scaling loop I'll pass `pixelInset.width` straight into `buttoncalculations`. The width is still read before the call and before the inset is replaced, so the arguments are unchanged. The existing comment about every child needing a GUITexture stays accurate.

The cash comment says the total's text must be set by "line 103". That reference is fragile and will be wrong after any edit above it, including this one. I'll reword it so it says the total has to be set above before it is parsed. The real constraint is that `int.Parse` reads `Totallevelscore`'s GUIText, so that text must already hold the total. The worked example and the integer-division arithmetic stay as they are.

In the GUIStyle setup, `gsty.font=(Font)Textfont` casts a field that is probably already declared as `Font`. I need to confirm that declaration before dropping the cast. If `Textfont` were typed as a plain `Object`, removing the cast would stop the file compiling. If it is `Font`, the cast is redundant and the assignment means the same thing. No other file should need changes, because nothing public is renamed or re-typed.

Since this is meant to be behaviour-preserving, checks should pin down that nothing moved. Touching each of Next, Home, Replay and Createnew should load the same scene and set the same static flag. Replay should still load "LEVEL"+`Menu.Levelnumber`, and Fb should still do nothing. Child buttons should end up with the same pixelInset sizes for a given screen width. The cash awarded should still be half the displayed total using integer division; the comment's case of 5050 adding 2525 is a good fixed example.